When editing a role's members, a user who is removed and then picked again in the same edit ends up out of the role. The user should stay a member, because the last thing the editor did was put them back.

Right now `Update(Role)` calls `Roles.AddUsersToRole` with `GetAddedUsers()` first, then `Roles.RemoveUsersFromRole` with `GetDeletedUsers()`. The comment even states the result: a user who is both added and deleted in one edit ends up removed. That is the wrong outcome for someone who removes a member by mistake and picks them again before saving. The membership should follow the final selection. Swapping the order fixes this. Removals run first, then additions, so that user is taken out and put back in. I'm changing the order and not filtering out users who appear in both lists. The Roles calls stay the same, and the two getters can keep whatever tracking they already do.

How `GetAddedUsers` and `GetDeletedUsers` build their lists still needs a look. If a user picked back in never lands in the added list, or the two lists overlap in some other way, reordering may not be enough. It is also worth checking whether `AddUsersToRole` throws for a user who is already in the role. If the added list can hold a user the store still holds, running removals first at least avoids that. A test should cover removing an existing member and re-adding them in one edit, and confirm they are still in the role afterwards. It should also confirm that plain additions and plain removals behave as before.